The score-card printing code builds its report parameters from local strings with unclear names. The IMP strings for the visiting team are called `visit1`, and the adjustment and penalty strings are called `homeTP`, `visitTP`, `homeTPS` and `visitTPS`. None of these match the report parameters they feed (`visitIMPs`, `homeAdj`, `visitAdj`, `homePunish`, `visitPunish`). That makes the code hard to read and easy to wire up wrongly when someone edits it. The locals should be renamed so each one plainly matches its parameter. The printed score card must stay exactly the same.

The method assembles a set of `ReportParameter` values for the printed score card. In the IMP block, `home` gets either the board-a-match or the normal home IMPs, depending on `Param.TeamScoreMethod`. Its visiting counterpart is called `visit1`, and that value goes into the "visitIMPs" parameter. Further down, four strings hold the adjustment and penalty text for each team, again chosen by the scoring method. They are named `homeTP`, `visitTP`, `homeTPS` and `visitTPS`, and they feed "homeAdj", "visitAdj", "homePunish" and "visitPunish".

The problem is purely readability. `visit1` suggests there is a `visit2` or some numbered sequence, but there is none. What "TP" and "TPS" stand for is unclear. A reader has to trace each one down to the `ReportParameter` constructor to learn that `homeTP` is an adjustment and `homeTPS` is a penalty. With two near-identical four-way assignment blocks, one per scoring method, swapping an adjustment with a penalty would be an easy slip that no compiler would catch.

I want each local to carry the same name as the report parameter it fills. So `visit1` becomes `visiting`, which pairs with `home`. The four others become `homeAdj`, `visitAdj`, `homePunish` and `visitPunish`, copying the parameter keys exactly. "Punish" is not the most natural English word, but matching the parameter name is worth more than a nicer word here. The report parameters keep the names "homePunish" and "visitPunish", so a reader can match each local to its parameter by sight. I considered also renaming the `paramXxx` variables or the report parameter keys, but I leave them alone. The keys are probably referenced from the report definition, and changing them would reach beyond this method.

The change stays local and behavior-neutral. The conditions, the format strings and the ternaries that print zero as blank and prefix penalties with "-" all keep their current form. The formats differ slightly between branches, "####0.##" in some places and "###0.##" in others. I keep every one exactly as it is, so the rename cannot alter any printed value. The explanatory comment about blanks and the leading "-" still describes the block correctly.

Nothing outside this method should need editing, since these are locals. I will still search the method for any later use of the old names, for example further down where totals or hidden VP values are computed, so that nothing is left pointing at an undeclared identifier. The compiler will catch any I miss. There is one name clash to check. The new local `homeAdj` sits beside the existing `paramHomeAdj` and does not collide with it. I also need to confirm that no other local in the same scope already uses `visiting`, `homeAdj`, `visitAdj`, `homePunish` or `visitPunish`.

For testing, the useful check is that the parameter values stay the same under both scoring methods. With `TeamScoreMethodType.Board_A_Match`, "visitIMPs" should carry the visiting BAM IMPs. The adjustment parameters should carry the BAM adjustments, and the penalty parameters the BAM penalties with a leading "-". Zero values should come out as empty strings. Under the other method, the same parameters should carry the IMP adjustments and the VP penalties. A test that pins these values, and makes sure adjustments and penalties are not swapped, would catch any mix-up during the rename.